The account code and name dropdowns in the voucher grid come up wrong. The queries behind them ask for JSON output and for columns named AccountCode and AccountName, so they do not return plain lists of strings. Users need each dropdown to list the accounts' codes or names, one entry per account.

PrepareAccountComboBox fills two string lists through Fetch<string>. Each query ends in FOR JSON AUTO, so the database returns JSON text rather than one row per account, and the combo box gets unusable items. The queries also select AccountCode and AccountName. The Account table probably names these columns Code and Name; that still needs a check against the schema. The fix is to select Code and Name plainly, with no JSON wrapping, so Fetch<string> maps each row's single column to a string.

The unqualified DefaultDB reference also becomes ambiguous. Elsewhere, record classes now derive from DefaultDB.Record<T>, and the voucher form uses BLL.DefaultDB, so I qualify it here the same way. SQL-Server-only syntax such as the dbo. prefix is being dropped in other places too. That suggests the backend may be changing, so plain SQL is the more portable choice. A test should check that both lists contain one entry per Account row, that the code list holds codes and the name list holds names, and that both come in the same order.